The popup, the watch-video TV and the video-ad offer panel all run their fly-in and dismiss behaviour through static helpers on UIPopup that take a transform plus lambdas for "is pressed", "press" and "destroy". The ad TV and the offer panel now depend on the popup class for their own motion and teardown, which makes each hard to read and change on its own. Each component should own its movement and dismissal again, with the on-screen behaviour and timing exactly as they are now.

Today UIPopup.MoveTVToTarget just returns FlyToTarget(transform, tvTargetInstance.transform, () => isPress), and PrepareToDestroyTV returns Dismiss(() => isPress = true, () => Destroy(gameObject)). FlyToTarget loops forever. While the flag is false it lerps position toward the target at Time.deltaTime * 7 and rotation at Time.deltaTime / Time.maximumDeltaTime. Once pressed it lerps toward a point 5 units above the target at Time.deltaTime * 2. Dismiss runs the press action, waits 2 seconds, then runs the destroy action. WatchVideoTV and VideoAdOfferPanel call the same helpers with isWatchingAd and WatchVideoTV.Instance, so two unrelated classes borrow the popup's code.

I could keep the helpers and only tidy the delegates. But each caller passes a different flag and a different teardown, so the shared method is really a parameter bag. The lambdas also hide which field is being read each frame. So I'm inlining the loop and the wait into each owner. UIPopup's coroutines read isPress and call Destroy(gameObject) directly. WatchVideoTV's loop reads isWatchingAd. VideoAdOfferPanel sets isWatchingAd, waits 2 seconds and calls DestroyTV. The lambdas read the flag every frame, and the inlined code reads the field every frame, so timing is unchanged. The press still happens on the coroutine's first step, because the bodies stay iterators. With Func and Action gone, the using System directive can go too. The rise-above comment moves into each else-branch.

Before deleting FlyToTarget and Dismiss, I still need to search the project for any other callers. A test should pin the lerp factors, the 5-unit offset and the 2-second delay for both the popup and the TV. It should also check that the object is destroyed only after that delay.